The scripter test helpers are too thin for the tests I want next. There is no schema service stub for tests that resolve a generator through the registered global services. The path helper also cannot describe a temporary object. Without both, the factory path and handling of temporary objects cannot be covered by tests. The helpers should support both.

Today `Platform.Content` splits a path like "dbo.people.id" on dots. It builds one `SearchLevel` per name, typed as `TestService.Owner`, `Table` or `Column` by position, and then fills the property values from name/value pairs. There is no way to mark a level as temporary. The factory test registers a `TestService` and a schema service under the same divisor. It expects identifiers quoted with double quotes, so I need a small sealed `TestSchemaService` whose `GetNameEscapeResolver` returns a `NameEscapeResolver` with `"` on both sides.

For temporary objects I prefer a light notation over a new parameter or overload. A leading '#' on any name sets the `TestService.Temporary` flag on that level, OR-ed with its kind, and is trimmed from the stored name. Existing call sites keep working unchanged. I'll note the '#' convention in the helper's comment.

One edge case: checking `names[i][0]` throws on an empty segment, such as "dbo..x". No caller does that today, and a test helper failing loudly there is acceptable. Probably `TestService.Temporary` needs to exist as a kind flag that combines with the others. I should check that before relying on it. Tests should pin down the quoted output the factory generator produces, for example "\"people\"" followed by the delimiter.